The download test for ServicoDownload is flaky. It requires the empty "finished" message to be the last one recorded. With no UI thread, progress notifications can arrive after that message, so the test fails or waits out its timeout. It should pass reliably whatever the arrival order.

Right now the test waits with SpinWait.SpinUntil, for up to 5000 ms, until mensagens.Last().Mensagem is empty. It then asserts that the last message equals "". That assumes the download reports its empty closing message strictly after every "Fazendo download do arquivo atualizacao.zip" progress message. In a test there is no screen thread to marshal the callbacks in order. A progress event can therefore land after the empty one. The spin then times out, and the final assertion fails even though the download worked and the file bytes match.

I am keeping the intent but dropping the ordering requirement. The spin condition and the assertion both become "some message in the list is empty," using Any and Assert.Contains. A short comment explains why. The other checks still hold and are unaffected by ordering: the first message is the "Realizando download…" one, some progress message has BytesReceived > 0, ocupadoNoProgresso is true, and webClientOcupado ends false. All access stays under the lock on mensagens.